When a carousel's data shrinks, the surplus item views are cleared, hidden and dropped. When the data grows again, brand-new items are created through the factory. Constant repopulation keeps instantiating objects and produces allocation churn and hitches. Hidden items should be reused instead of recreated.

Right now the refresh loop walks _data, and whenever the index reaches _items.Count it calls _factory.Create with the scroller's content, or null. The trimming loop removes surplus entries from _items, calls Clear, deactivates the rect's GameObject and fires _onItemRemoved. After that the carousel holds no reference to the item, so every grow after a shrink pays for fresh instantiation. The fix is a private _spare list. Trimmed items go into it after they are hidden, and when the loop needs a new slot it takes the last spare before falling back to the factory. Taking from the end keeps RemoveAt cheap.

The spare branch has to be tested before the factory branch. The existing per-item setup further down should handle re-activating the recycled item. That needs a check, because the item was deactivated with SetActive(false). _onItemRemoved still fires, so a listener that destroys the item would leave a dead object in the pool, and that is worth reviewing. A test should shrink and then regrow the data and assert that the factory is not called again and that the same instances come back and are visible.